The IfC challenge ranking window no longer builds against the rest of the lobby UI. It refers to a row-binding callback type on the scroll view that the scroll view does not provide, and it builds the player's own friend-ranking entry with an unsigned zero, which probably does not match what the friend-info constructor expects. The window should compile again and behave exactly as before. The overall ranking and the friend ranking should still scroll and page, and the player should still appear ranked among their friends by score.

The window fills two lists. The overall ranking goes through ScrollView2 with ChangeCallback, and the friend ranking goes through FriendScollView with ChangeCallBack_Fri. Both are set up with Init(count, delegate, scroll item, !UpdateItemsForNextPage…), where the count is at least MAX_SLOT_ALL_LINE. Each call builds its delegate as UIScrollView2.ChangeIndexDelegate. The scroll view's Init now takes UI_Window_Friend.ChangeIndexDelegate instead, and that delegate type is public with the signature (UIListItem, int). The inventory bag, chat, image picker, black list and friend window are being moved to that same type, so this window has to follow or the build stays broken.

I'll construct the two delegates as UI_Window_Friend.ChangeIndexDelegate. Both callbacks already take a UIListItem and an int, so no callback body changes. I could give the scroll view its own delegate type again, but every other caller is switching to the friend window's type, and one odd caller would split the convention. The last Init argument and the resetting of UpdateItemsForNextPage and UpdateItemsForNextPage_Fri afterwards stay as they are. Appending a page should still keep the view where it is.

The second problem is in two places that add the player's own entry to list_net_FriendInfos. They pass (System.UInt32)(0) as the second argument to NetworkData.FriendInfo. That parameter is probably an int now, so I'll pass (int)(0) and leave the score and the trailing 0 unchanged. I still need to check the constructor's signature to be sure no other overload gets picked.

A test should confirm that the project compiles. It should also check that both tabs bind rows through their own callbacks, that paging the friend list keeps its scroll position, and that the player's entry is ranked among friends by NetIfCInfo.MyIfCInfo.score.